The "预存皮重" checkbox logic is copied across three weighing forms. Each copy runs the same update, turning a just-saved tare into a stored tare with a serial marked "预存". The copies can drift apart. I want one shared behaviour that every form uses, so the three forms keep marking stored tares the same way.

Right now three weighing forms each open their own OleDbConnection when checkBox1 is checked. Each runs UPDATE chengzhong setting wancheng='3' and a serial with the space replaced by " 预存", where the serial matches and wancheng='2'. If rows were affected, each form rewrites its own serial label: liushuihaol, serialNumberBox or SerialNoLabel. The logic is identical in all three, only the control differs. The main object already holds the SQL connection string, so I put a method there, yucunpizhong. It takes the serial and returns whichever serial now applies. Each form then assigns the result back to its label, and the control-specific UI stays in the forms.

One small difference: if no row matches, the method returns the untrimmed input, so the label text is unchanged. That matches the old behaviour. A test should check three cases. First, a wancheng='2' row becomes '3' with the " 预存" serial, and the caller gets that serial back. Second, a missing or already-stored row is left alone. Third, a serial with no space comes back with its text unchanged.